When the game server is unreachable, the friends screen lies. Adding or unfriending someone changes the local friend list and saves it as if it worked, so the screen and the saved profile no longer match the server. The League button also does nothing useful offline. I want a failed add or remove to leave the friend list untouched and show the connection error. Opening the league offline should show the error too, not fail silently.

Right now AddFriend and RemoveFriend change UserProfile.instance.friends and call Save before anything is sent. Then they start Client.ApiPostAsync to "/friendList/editFriends" without awaiting it, and call onResult(null, true) straight away. The catch for ApiException can never see a failure from the request, because that failure happens after the method has already returned. So offline, the add or removal counts as done and is saved, and no error reaches the UI. GetCLeagueDetail has a related gap. It awaits the post but does not catch ApiException, so the callback is never told about a failure. Its request also never sets cLeagueId.

The fix is to make both friend methods async void, await the post, and only then change and save the list before reporting success. A failure then falls into the existing catch and goes to onResult as an error. I could keep the optimistic update and roll it back on failure. But that means the saved profile is briefly wrong, and a crash in between would leave it wrong, so updating after the server confirms is cleaner. For GetCLeagueDetail I wrap the body in a try and pass the ApiException to onResult. I also set request.cLeagueId from the argument.

The test should add Bob while the server is up, then dispose the server. It tries to add Ann and expects a "Connection refused" dialog. It tries to unfriend Bob, confirms, and expects the same dialog. Afterwards the profile's friends must hold only "Bob", and Bob's entry must still be on screen. Last, it goes back, clicks League, and expects the connection error there as well.